The generated protobuf deserialization methods on DTOSerializer are noisy. Each scalar field is read into a throwaway local, such as value, num2 or flag, and the next statement copies it onto the message object. In a few readers a single uint local is declared at the top of the field loop and reused across several branches. None of this does anything, but it doubles the line count per field and makes the many near-identical readers harder to scan and review. I want each field read to assign straight onto the message, with the same behaviour for every message type.

The reader methods in this file all have the same shape. A while loop calls source.ReadFieldHeader() and keeps going while the result is greater than zero, then dispatches through nested `if (num != N)` checks. In each matched branch, obj is created and registered with ProtoReader.NoteObject if it is still null. Then a scalar is read and stored. The store is always two steps. Some readers hoist a `uint value;` above the if-chain and reuse it for room_id, player_id, error, errcode, playerid and the radius and interval fields. Others declare `uint num2` or `bool flag` inline just before assigning to fb_id, buff_id, lastest_passed_fb, id or setoutfb.

The locals carry no meaning. Each one is written once and read once on the next line, and nothing else touches it, so the reuse of value across branches is purely incidental. The real cost is readability: every field takes an extra line, and the hoisted declaration makes a reader wonder whether something is shared between branches when nothing is.

My approach is to collapse each pair into a direct assignment, for example `obj.room_id = source.ReadUInt32();`, and to delete the hoisted `uint value;` declarations since nothing will reference them afterwards. I considered keeping one loop-level local for uniformity, but that keeps exactly the confusion I want to remove. The null-check and NoteObject block stays before the read, so the read order and object registration are unchanged. I leave the if-chain structure, the empty-message handling after the loop and the `if (obj == null)` tails alone. Restructuring dispatch into a switch, as some sibling serializers already do, is a separate and riskier edit.

The edge cases are about ordering and types. The read has to stay after obj is guaranteed non-null, and it does, because the assignment sits where the old copy was. The C# evaluation order for `obj.x = source.ReadUInt32()` evaluates obj before the call. That does not matter here, because obj is already non-null at that point and the call does not reassign it. Types line up: the uint fields take ReadUInt32 and setoutfb takes ReadBoolean, exactly as before, so no implicit conversion appears or disappears. When a field repeats, the last value read still wins.

Related partial files of DTOSerializer use the same pattern for other commands. These include KickMemberGuildClientCmd, AcceptInviteGuildClientCmd and AddMapMapScreenClientCmd, which also has float num3 for pos_x and pos_y. They should get the same treatment so the style stays consistent, and I will do those alongside. Any remaining readers in other files probably need a look for leftover locals as well.

For tests, a round-trip per touched message type is the right check. Serialize an instance with non-default values in every field, deserialize it, and assert that each field matches. This is especially important for messages with many uint fields sharing the old value local, such as the one with id, inner_radius, inner_att_interval, inner_att_max, outer_att_interval, outer_att_max and clear_num, because it confirms no field got wired to the wrong member. An empty-message case should still yield a fresh non-null instance. A repeated-field case should confirm the last value is kept.